The company API client interface still declares UpdateCompanyOcrSettings as taking a bare object, so callers get no compile-time check on what they post to the OCR settings endpoint. The method should accept the real company setting details collection, matching how other service contracts are being tightened.

Right now the interface method UpdateCompanyOcrSettings takes an object named items and the implementation forwards it to PostAsJSon with object as the request type parameter. Anything compiles, so a caller can pass the wrong shape and only find out when the server rejects or misreads the payload. The payload is a list of company setting details, so I'm typing the parameter as List<CompanySettingDetails>. That type lives in the ShipsureMaintainer.CompanyMaintainer model namespace, which needs importing in both the interface and the implementation.

The implementation's signature must change in step or the class won't satisfy the interface, and the generic argument to PostAsJSon changes along with it. The JSON body should be the same as long as callers already pass this list. Any caller passing something else, such as an anonymous type or another collection, will now fail to compile and needs fixing, so those call sites still need a look. A test should confirm that a typed list posts to the UpdateCompanyOcrSettings route and that the bool result comes back unchanged.